Diagnostic output across the codebase goes through a mix of Logger methods (Log, DebugLog, DetailLog, debug, ShowLog, SimpleLog, SystemLog, Normal). That makes it hard to control or strip development-only logging in one place. All these development traces, starting with the lobby's TouchAreaBtn messages, should go through DE_LOG.

In LobbyUIControl's touch-area handler, two traces go out through AbstractSingleton<Logger>.Instance.Log. One reports " >> NO INPUT . TouchAreaBtn failed" when IsOnFocus() is false. The other reports " >> TouchAreaBtn: " plus sender.name. Other classes do the same job with DebugLog, DetailLog, debug, ShowLog, SimpleLog, SystemLog or Normal. The choice seems arbitrary, so no single switch governs developer-only output. I am routing these calls through DE_LOG as the one development logging entry point. I am not adding more wrappers or ENABLE_LOG guards at each call site. Where a call already sits inside a Logger.ENABLE_LOG check, as in ControllableObject and AbstractLogic, I leave the guard alone and only swap the method.

Message text and control flow stay exactly the same. The early return when IsOnFocus() fails is untouched, and so is the showingAreaIndex logic. I still need to check that DE_LOG accepts a single string and can stand in for each old method with the same argument. I also need to confirm whether the old methods stay in use anywhere. A test should show that the touch handler still returns early without focus and that the same strings reach the logger through DE_LOG.